In the config loader, GetConfig keeps the loaded settings in a local variable named `email`, which has nothing to do with email. The name misleads anyone reading or maintaining the startup and migration logic. The variable should carry a name that says what it holds, and behaviour should stay exactly the same.

GetConfig builds a path to config.xml under FolderHelper.DataFolder(). If the file exists it reads it with adeXML.FromDisk<Config>; otherwise it creates a new Config. When Ready4_2010 is false, it sets urlIntravat to the newer portal address, marks Ready4_2010 true and saves through controller.Save. On any exception it shows a message and exits. The object holding all this is called `email`, probably a leftover from copying similar loading code. That is confusing, because the same method deals with a portal URL and a migration flag, not mail settings.

I am renaming the local to `config` everywhere it is used: the declaration, both assignments, the Ready4_2010 check, the two field writes, the Save call and the return. The catch block does not use the variable, so nothing there changes. The rename is local to the method, so callers are unaffected. Its only risk is a missed reference, and the compiler would catch that. No new test is needed, but an existing load test, or a smoke run with and without config.xml present, should still show the migration runs once and the saved file holds the newer URL.